In the risk chart, bubbles that overlap are supposed to be merged. The last entry in the data list is never compared with the others, so an overlapping final risk stays a separate bubble. All overlapping risks should merge consistently. The drawing code also leaves its font and string-format objects undisposed.

The merge step in the risk chart walks over m_data with an outer index i that stops before Count-2. The inner index j starts at i+1 and stops before Count-1. Both bounds are one too small, so the last element is never reached as j. The outer loop also never takes the second-to-last element as i, and it is the only one that could still be paired with the last. Overlap is measured from the scaled x/y positions against a threshold based on radiusquad. The fix is to run i up to Count-1 (exclusive) and j up to Count, which gives every unordered pair exactly once. The inner loop has no increment in its header, so the body probably removes merged items and only advances j otherwise. That logic needs a look with the new bound, so that removing the last element never indexes past the end.

Separately, the drawing routine creates a Font f and a StringFormat sf and never releases them. I dispose both once the loop finishes. A using block would be tidier, but disposing after the loop is the smaller change. For tests, I would check that two overlapping points at the end of the list merge, and that a two-element list that overlaps becomes one bubble.